Several póliza entry forms check a typed account the same way: in the grid's account-number and account-name columns, text that is not an account in the catalogue is refused with an error on the cell, and a real account is written to its row. Each form carries its own copy of that lookup and error handling, and two forms also copy the cell formatting that shows an account id as its number or name. The copies can drift apart. The forms should share one behaviour, with identical results to today.

In this form's CellValidating handler, when the edited cell is the account number or account name column and the text is not empty, I select from the Catalogo_Cuentas table on that column's DisplayMember, escaping single quotes. I set the cell's ErrorText to "Error de datos, la cuenta no existe o ya no es válida" or clear it, cancel when nothing matches, and otherwise queue a BeginInvoke that writes NumCta, NomCta and IdCta to the row and gives a new row a negative IdMovPol. The other póliza forms repeat the same select, error text and cancel, differing only in what they write afterwards: they put IdCta into both cells.

The common part is the lookup and refusal, so that is what I move into the shared module, in a function that takes the grid, the validating args, the catalogue table and the field name. It returns the first matching row, or Nothing after setting the error and cancelling. What each form writes stays in that form, because here three columns and the IdMovPol placeholder are filled, while the others write only the id. I do not pull the BeginInvoke into the helper, since that is where the forms differ. The formatting that turns a numeric id into the account's number or name moves into the module as well, for the forms that have it. This form probably has no such handler, because its cells hold the real text.

Edge cases must stay the same. An empty value skips the check. A quote in the text is escaped. With several matches the first row wins. A refusal leaves the edit open. A test should type an unknown account and see the error and the edit kept, then type a valid number or name and get all three cells filled after the edit ends.